Tests in the suite do not start clean. The program's shared module globals keep whatever an earlier test left in them, so a test can pass or fail depending on which tests ran before it. Each test should begin from the globals as the program has them right after it loads. The policy-cancellation test (J46) should check only the cancellation itself, not the printed report.

Today J46 loads the policies and opens frmCnt_ManCancPol. It checks that lblReg shows "2", moves to row 1 and cancels with button 2. Then it selects the row again, sets grdCdx to row 0 and presses button 4 to print. After that it asserts the confirmation message, that the DI01000002 lines are zeroed with "C A N C E L A D O", that DI01000001 still debits 1160.00, and that the captured report is cyrPoliza with both aNom values set to the legend. The shared globals are not reset between tests, so the print step is probably relying on state another test left behind.

The fix belongs in the shared Preparar. When the test module loads, it snapshots every static field of TeldeLio.Module1. Each Preparar writes a copy back, cloning arrays so a test that changes an element does not change the snapshot. Patching each affected test one at a time would be the alternative, and it would miss cases. With the reset in place, I narrow J46 to cancellation: I drop the rpt capture, the print button and the two report assertions. I keep the message check and both database checks, since those are what the test is meant to pin. The J46 comment still says "impresa", so I need to decide whether to update it.